In the Deplacement_p movement graph, the two Add_Float steps that build the horizontal position from X_p1 plus Droite or Gauche cast each input to System.Single twice before adding it to the input list. The double cast does nothing and makes the generated logic harder to read and review next to the other nodes. I want each operand passed with a single cast, with behaviour unchanged: the same sums and the same values written back to X_p1. It matters because this code gets inspected whenever movement misbehaves, and noise like this hides the real logic.

Relay_In_4 and Relay_In_20 each fill two temporary lists of System.Single. They push X_p1 into the first list and Droite (step 4) or Gauche (step 20) into the second. They turn the lists into the A and B arrays and call the uScriptAct_AddFloat node's In method. In step 20, X_p1 then takes the float result. In step 4, a comment says the result is written back before Relay_In_14 runs, because that step reads X_p1 as the new X. Every operand is wrapped as (System.Single)(System.Single), and the outer cast is a no-op.

The fix is to drop the outer cast and keep one (System.Single) on each value. I'm not removing the cast entirely, even though X_p1 is assigned from a System.Single cast and is probably a float already. I haven't checked the declared types of Droite and Gauche, and one explicit cast behaves the same whatever their type. Keeping it also matches how the surrounding code converts values, for example the write-back of X_p1. I'm also leaving the clumsy list-then-ToArray setup and its redundant List casts alone. Rewriting those would widen a tidy-up into a restructuring of code that looks like it follows a shared pattern, and I'd rather keep this change small and easy to check.

For edge cases, a float-to-float cast changes nothing, so NaN, infinities and rounding pass through as before. If Droite or Gauche were double or int, one cast to Single gives the same result as two. The control flow does not change: the CheckDebugBreak guards, the order of the In call and the X_p1 write-back all stay as they are. The same pattern may appear in other Add_Float or similar blocks in this class that I haven't looked at. I'll search for other (System.Single)(System.Single) occurrences, and if I find any, decide whether to fix them too so the file stays consistent.

For a test, I'd drive both relays with known values for X_p1, Droite and Gauche, for example a negative Gauche. Then I'd check that X_p1 ends up equal to the plain float sum, and that Relay_In_14 sees the updated X after step 4. Comparing against values recorded before the change confirms nothing moved.